The camera setting code has redundant conversions and temporaries. Examples are a `.ToString()` on an init parameter that is already a string before parsing it, and a throwaway `output` variable in the capitalizing helper. Tidy these up so the code reads plainly. Nothing the user sees should change.

When preset editing is on, the constructor reads `Application.Current.Host.InitParams["presetIndex"]`. That value is already a string, yet the code calls `.ToString()` on it before `Convert.ToInt32`. The extra call adds nothing, so I drop it and pass the string straight in. A non-numeric value still makes `Convert.ToInt32` throw, just as before. The word-capitalizing helper declares `output`, assigns `fChar.ToUpper() + rChars.ToLower()` to it, and returns it, so I return that expression directly. The empty-string early return stays as it is. The culture-dependent behaviour of ToUpper and ToLower also stays.

The same clean-up touches sibling files in this namespace. The other constructor has the same `presetIndex` parse. There are `Convert.ToInt32` calls on values that are already int, and temporaries that are assigned and then returned or overwritten. This is behaviour-preserving only. A test should check that presetIndex still parses to the same integer. It should also check that the capitalizer still returns "" for "" and "Abc" for "aBC".